The "hide all annotations" and "show only redacted annotations" commands in the document viewer toolbar are enabled under the wrong conditions. "Hide all" lights up only when redacted annotations exist, even if nothing visible could be hidden. "Show only redacted" lights up whenever anything is visible, even if there are no redactions to show. Each command should be available exactly when it can do something meaningful, so users are not offered no-op or misleading actions.

In the constructor, the hide-all, show-all and show-only-redacted commands are RelayCommands with can-execute lambdas that read flags from DocumentViewer.PdfAnnotationManager and fall back to false when the viewer or manager is null. ShowAllAnnotationsCommand checks AnyHiddenAnnotations, which fits. HideAllAnnotationsCommand checks AnyRedactedAnnotations, though hiding everything only matters when something is visible. ShowOnlyRedactedAnnotationsCommand checks AnyVisibleAnnotations, though it only matters when redactions exist. The two predicates have been swapped between these commands.

The fix is to swap them back. HideAllAnnotationsCommand will test AnyVisibleAnnotations, and ShowOnlyRedactedAnnotationsCommand will test AnyRedactedAnnotations. I'm keeping the ?. chain and the ?? false fallback, so an unloaded viewer still disables both commands. I'm not adding compound conditions, such as requiring a redaction and also something non-redacted to be visible for "show only redacted". That would need properties the manager may not expose, and it would drift from the simple one-flag style the neighbouring commands use. As a result, "show only redacted" can still be enabled when the redacted annotations are the only ones visible, so clicking it changes nothing. That is acceptable for now. I probably need to check that the manager raises change notifications, or that CommandManager requery runs after hide and show operations, so the enabled state updates. Nothing else should need to change, because only these lambdas reference the swapped flags.

Tests should pin four cases:
- Visible annotations with no redactions: "hide all" is enabled and "show only redacted" is disabled.
- Redactions present but every annotation hidden: "hide all" is disabled and "show only redacted" is enabled.
- Null DocumentViewer: both commands are disabled.
- Null PdfAnnotationManager: both commands are disabled.